Two problems in the SQL handler. First, ExecuteScalar runs its statement twice, so a query with side effects, such as an insert followed by a count, inserts two rows. Second, a handler built with the transactional flag tries to start its transaction before its connection settings, such as the registry key, are assigned. A statement should run once, and a transactional handler should work when configured after it is constructed.

Today ExecuteScalar calls cmd.ExecuteScalar() once for the DBNull test and again to fetch the value. Every scalar query whose first result is not DBNull therefore runs twice, which matters for any batch that writes. The fix is to call it once, keep the result in a local, and test and convert that value. A null result, meaning no rows, still passes the DBNull check and converts to an empty string. The OleDb sibling has the same double call and needs the same fix.

The constructor with isTransDependent calls BeginTransaction right away. Callers set szRegisteryKey after construction, so the connection is probably opened before its settings exist. Rather than reorder every caller, I only mark the intent: set m_bisTransDependent and m_transState to Begin, and let the first command's Open start the connection and transaction. I need to confirm that Open honors the Begin state. The EvriDor handler gets the same constructor change. Tests should cover an insert-then-count scalar that returns the count after a single insert, a handler built with true and configured afterwards whose insert survives CommitTransaction, and a rollback that leaves the row count unchanged.